Importing a bundle with merge turned off still behaves like a merge: items already in the inbox are kept and incoming items with matching Ids are dropped, even though their attachment files were just copied. Merge mode also reads the stored inbox twice. A non-merge import should start fresh, and both decisions should use one reading of the inbox.

Today the import builds storedIds from Load() only when merge is true, and uses it to decide whether to copy each attachment into the Imported folder. Later it calls Load() again with no condition, and builds existingIds from that result to skip duplicates. With merge false, storedIds is empty, so every attachment whose source file exists is copied. But existingIds still holds the stored Ids, so matching incoming items are skipped and their copied files are probably left orphaned. The stored list is also probably kept rather than replaced. With merge true, the same data is read twice, and the two sets could disagree if the store changes in between.

I will load once at the top: current is Load() when merging and an empty list otherwise. I build existingIds from current and use that single set for both the copy check and the dedup loop, dropping the later Load(). What happens to current after the loop still needs a look to confirm that a non-merge import really replaces the store. Tests should pin down that a non-merge import with overlapping Ids keeps all incoming items and their attachments, and that a merge import skips duplicates without copying their files.